Several test classes each declare their own private copy of an IValidation test double, and the copies disagree on what counts as valid and how errors are stored and read. Tests should share one validation double that behaves the same everywhere, so a test's result doesn't depend on which copy its class happened to declare.

In this accounts test class, a nested private Validation keeps errors in a List<string> and counts as valid only when the list is empty. The sign-in helper returns validation.Errors, and the unknown-user test compares Errors against the incorrect user name/password message. Other test classes have their own copies. One keys a dictionary by field and treats a "Success" entry as no error. Another keeps key/value pairs. Another ignores everything. Since these copies overlap, I want a single public Validation in the ELRALIN.Tests namespace, declared next to the shared test helpers. It stores key/value pairs in order, treats only "Success" entries as valid, and exposes Messages for the values plus an indexer that returns the last entry for a key.

Here I delete the nested class so the shared one resolves. Then SignIn returns validation.Messages, and the unknown-user assertion compares against Messages as well. The order and content of messages stay the same as with the old string list. IsValid now passes a "Success" entry, so this class probably should not rely on IsValid failing on that key. The tests should pin down that a bad lookup produces exactly the one expected message and one matching InformationLogs row.